Scheduling against a work-center calendar gives wrong start and end dates in several situations, and one path can throw. Round-the-clock shifts check holidays against the wrong day. Active work-week restrictions are not detected. Restricted shifts are read into the wrong fields and then dropped. The restriction-header lookup can return a header from another calendar. Backward scheduling over a round-the-clock day picks up the wrong shift. State from an earlier forward run leaks into the next one. Forward and backward scheduling should give correct, repeatable dates for any calendar, with no crash when no restriction is looked up.

The forward entry point clears bStartDateSet but never clears bCheckLastShift. The comment in the forward walk says that branch expects the flag to be false on forward runs, because shFirstShift stays null there. A backward run sets bCheckLastShift to true, so a later forward run can reach that branch and dereference shFirstShift. I will reset the flag next to bStartDateSet and update the comment to say the run resets it. Both entry points also rely on CalendarStaticMethods.m_lstAllShiftList, which may be empty or still hold another calendar's shifts. Before scheduling, each entry point will call GetAllShiftsForCalender when the list is empty or its first entry's iCalId differs from the requested one. Checking only the first entry assumes the list holds one calendar at a time, which is probably how it is filled.

Several date checks are off by a day or reversed. For round-the-clock shifts (iShiftType 1), the forward path checks holidays for dtStartTime.AddDays(-1) and the backward path for dtEndTime.AddDays(1). The question is whether the day being scheduled is a holiday, so both should use the day itself. The work-week restriction test reads iStartDate >= date && date <= iEnddate, which is not a range check. It becomes iStartDate <= date <= iEnddate. The header SQL has the same kind of problem: without parentheses, AND binds tighter than OR, so iCalId filters only the last alternative. I will wrap the three OR alternatives in parentheses.

In the backward walk, when the previous day is round-the-clock, the code reads shiftsTemp, which was re-read for the previous day, but indexes it with shifts.Count and takes iFirstShiftId from shifts. That can go out of range or pick the wrong shift. I will index shiftsTemp by its own count for both values. That case already fixes the final end time, so it should also set setFinalBreak and break, as the other terminal branches probably do. Otherwise the loop keeps going past a result it has already found. The backward entry point will also return the value captured right after AddDurationBackword1 (dtOriginalEndDt) rather than dtStartDate. dtStartDate may be changed later in the method, so this probably matches how the forward side keeps dtOriginalStartDt.

The restricted-shift reader assigns iFromTime to iDayId, iToTime to dtStartTime and iDayId to dtEndTime. It builds the object and never adds it to shifts. I will read each column into its own field. Start and end times will come from dtStartDt.Date plus the integer time converted through Time.IntToTime and GetTimeSpan. When the end falls before the start, the shift crosses midnight, so the end moves to the next day. Then the shift is added to the list.

Two more small fixes. In the date-selection branch, the fallback to fDateTime[1] should apply only when fDateTime[0] is also today. After the switch, finalDateTime must follow dt so later comparisons agree. The reader and command are opened only when iRestricted is 0, so closing them unconditionally probably throws otherwise. I will guard both closes with null checks.

Tests should cover these cases:
- a backward run followed by a forward run on the same object, which must not throw and must match a fresh forward run;
- switching calendars between calls, so the shift cache reloads;
- a holiday on the start day with a round-the-clock shift;
- a date inside and a date outside a work-week restriction range;
- a restricted shift crossing midnight, which must show up with a next-day end;
- a header query on two calendars with overlapping dates, which must return only the requested calendar's header;
- a backward walk into a round-the-clock previous day, where the day's shift count differs from the previous day's;
- a call with iRestricted not 0, which must not crash.